Across the drawing code there are redundant casts, such as (int)255 inside Color constructors and (float) on integer values passed to Vector2. They add noise and draw analyzer warnings. I want them gone, with no change in what renders on screen.

In the loading screen's draw path, the colour for the label and the busy icon is built as new Color((int)255, (int)255, (int)255, (int)TransitionAlpha). Casting an integer literal to int does nothing. The same pattern shows up in other screens and GUI code: (float) applied to Rectangle.Center components before they go into Vector2, (int) on LineSpacing / 2, and (byte) on a constant assigned to Color.A. Each of these is an identity or implicit conversion the compiler already performs, so it is pure clutter.

I keep every cast that actually changes something. (int)TransitionAlpha stays, because TransitionAlpha probably isn't an int, and dropping that cast could send the call to a different Color overload. In Color constructors, I drop only the casts on literals that are already int, so overload resolution for Color(int, int, int, int) stays the same. Nothing should change at runtime. A quick check that the loading text and icon still fade with TransitionAlpha is enough, and the build should show fewer redundant-cast warnings.